The Job 13 chat test that waits for Liu's world line "anyone for the boss?" fails when an earlier job has already opened a chat room on the world channel. The test should find the line wherever it ends up.

Right now the test polls only `GetChatInfoCacheLst(EChannalType.WORLD)` for up to 300 frames and then looks the line up in that same cache. A world line stays in the channel's cache only until a chat room opened on that channel takes it. An earlier job's test probably does open one through its chat line. If that room takes Liu's line before the poll sees it, the cache never holds the line and the test times out with "the line from Liu did not arrive", even though the line did arrive.

My fix is to look in both places. Each frame I join the cache with `GetChatInfoListByStep(WORLD, 0)`, falling back to an empty list when that call returns null, and keep the joined list. I then find the line in that same list, so the search sees exactly what the poll saw. I prefer this to forcing the room closed or reordering the jobs, because the test's point is that the line lands, not where it is stored. The Name and send-time checks that follow keep their current meaning. The file probably also needs `System.Linq` and `System.Collections.Generic` in scope for `Concat`, `ToList` and `List`.